Several test classes for the game server each build the same script that takes a guest from a fresh data folder up to Home with a new club. The text is copied into the association, friend, chat, ranking and match tests. The ranking tests also carry their own copy of the "go to the match panel and pick a mode" script. If the login or club-creation flow changes, every copy has to be fixed by hand, and a missed copy breaks tests in confusing ways. The wanted outcome is one shared definition of each script that all these test classes use.

In this file a private static helper, Guest(szClub), returns ServerFixture.SIGNUP plus the guest-login click, a two-second wait, and ServerFixture.CreateClub(szClub). Leader and the other association tests pass that string to m_fixture.RunGame. FriendTests and ChatTests build the same string inline in their own Guest helpers. MatchTests repeats it in several tests. RankingTests repeats it as well and keeps its own TO_MATCH constant and Mode helper, which copy the ones in MatchTests. Nothing here is broken. The problem is the duplication: the steps for reaching Home as a guest are spelled out in five places.

The guest script belongs on ServerFixture, next to SIGNUP, CreateClub and Login, which every test class already reaches. So I am adding a public static ServerFixture.Guest(szClub) that returns exactly the same text as the local helper. I am deleting the local helper here and calling the shared one at each place it was used. In the other classes, the Guest(szData, szClub) helpers stay because they do more: they look up the club, and ChatTests also raises its level. They only stop building the script themselves.

For the match-mode script I am not moving it onto the fixture. I am making MatchTests.TO_MATCH and MatchTests.Mode public and having RankingTests use them. That keeps the match-panel navigation with the match tests that own it. RankingTests' ModesAreRefusedBelowTheirLevel trims TO_MATCH off the front of the second Mode result, so it has to take TO_MATCH from MatchTests too, since its own copy is deleted.

No new test is needed. The existing association, friend, chat, ranking and match tests already check that guests reach Home and that clubs are found by name. If they still pass, the shared script is equivalent to the copies it replaces.